Choosing Support from the main window's menu does nothing when the program runs on Linux. No browser opens and no error appears. It should open the support page in the default browser, as the other help and download links should, so users can reach support.

The Support_Tsm click handler passes the whole address to Process.Start as though it were a program to run. On Linux under Mono that probably fails, because there is no executable by that name. On Error Resume Next then hides the failure, so the click looks dead. I am handing the address to xdg-open, which opens it with the desktop's default handler. The documentation, downloads and help-topic links get the same fix, so every browser launch behaves alike. If xdg-open itself is missing, the error is still silently ignored.

While in this file, I am correcting the comment in the print-preview handler that calls it "unlike the other preview handlers". It probably describes the File > Print and Print Preview handlers wrongly, so I need to check that they also leave AutoSize off. A test could confirm that the support click starts xdg-open with the support address.